In loopback mode, ConnectionManager reads the remote car costume using its own hard-coded "CarCostume" string instead of the key the car customization code uses. If that key is ever renamed, the loopback costume quietly falls back to none. Both places should share one key.

When USE_LOOP_BACK is set, ConnectionManager fills RemoteCarIndex, RemoteCarCostume and RemoteCarColorIndex from PlayerPrefsExt. The index and color use shared constants from CONST. The costume uses a literal "CarCostume". That literal matches CAR_CUSTOMIZATION.KEY_CAR_COSTUME today, but the match is by coincidence. If the field changes, the read falls back to costume_none with no error. The key is private to CAR_CUSTOMIZATION, which is probably why the literal was copied here.

I could move the key into CONST alongside the others. CAR_CUSTOMIZATION already owns the costume key, though, so I'll make KEY_CAR_COSTUME public and reference it from here. That keeps one source of truth without moving anything. It remains a mutable static string. I still need to check for other "CarCostume" literals elsewhere. A test should save a costume through CAR_CUSTOMIZATION, then join in loopback mode and check that RemoteCarCostume matches it.